The analyzer's list of measured parameters is being reworked. The old pulse-numbered names (FPS1, FPS1_SLOPE, FPS1_INTEGRAL, the FPS2 group and the two baseline slopes) are giving way to named population-spike and fEPSP measures: amplitude, latency, area, and the 10–90 and 30–70 slopes. The user-interface settings still set up the result-plot axes under the old names, so this no longer matches the parameter list. Every new parameter needs the same default y-units and spans as its old counterpart. Every slot needs the common defaults. The plot should still open on the population-spike amplitude by default.

The CPropUserInterface constructor sets up the result-plot axes in two passes. Each pass runs a loop over every enParameter value, found through Enum.GetValues, and writes per-parameter defaults into m_PlotAnalyzerData.m_PlotAxesDefs, indexed by the parameter cast to int. The first loop sets the x-axis to "hh:mm" with an x-min of 0 and a y-min of 0. The second loop clears the custom settings: empty y-unit and a y-span of 4, with a y-min of -2 according to the comment. After each loop a fixed block gives the named parameters their units and spans. The amplitudes get µV over 2000, the slopes get ms over 10, the integrals get µVms over 20, and the two baseline slopes get V/s over 1. Finally FPS1 becomes the selected parameter, and that assignment is made twice.

The parameter list now carries new member names, so every one of those references has to move. I am keeping the mapping position-for-position so the settings carry over. FPS1 maps to PopSpException_p, FPS1_SLOPE to PopSpLatency_p, and FPS1_INTEGRAL to PopSpArea_p. FPS2 and its slope and integral map to fEPSPAmplitude_p, fEPSPLatency_p and fEPSPArea_p. BASELINE_SLOPE1 and BASELINE_SLOPE2 map to fEPSPSlope1090_p and fEPSPSlope3070_p. The spike amplitude's name, PopSpException_p, is unclear, but it is the member the rest of the code uses. The accompanying tests treat it as the pop-spike amplitude in µV, so it keeps µV and 2000. I leave the units and spans alone on purpose, because this is a rename and not a change to plot scaling. The comment that says the spike amplitude shows -2 to 1998 µV only needs its parameter name updated.

The loops need more care than the names. The new enum ends with a __LAST sentinel that counts the real parameters. The sentinel is itself an enum value, so Enum.GetValues would return it too. The loop would then index m_PlotAxesDefs at __LAST, which probably means one past the end of an array sized by that count. So both loops should walk from 0 up to but not including __LAST, incrementing the enum directly. This keeps the cast-to-int indexing and relies on the members being contiguous from zero. I need to confirm that in the enum declaration, and also that the array really is sized to __LAST. A loop over GetValues that filters out the sentinel would also work, but the counted loop says plainly what is meant and matches how the sentinel is meant to be used.

Edge cases are about ordering. Any parameter not in the override block keeps the loop defaults, which are unitless with a span of 4. A new measure with no override will plot at -2 to 2, which is probably fine but worth noting. The selected-parameter default must point at a member that exists, and both assignments have to change together. If only one were updated, the later one would silently win.

Other code probably still refers to the old names as well: serialization of these settings, menus or combo boxes filled from the enum, and anything else that loops with GetValues. All of those need a search. Any settings file saved under the old names may not load cleanly, and that also needs checking.

A test should build a CPropUserInterface and check several things. Every slot from 0 to __LAST should have "hh:mm" as its x-unit. The spike amplitude should carry µV with a span of 2000, latency ms with 10, area µVms with 20, and the two fEPSP slopes V/s with 1. A parameter with no override should get an empty unit and a span of 4. The selected parameter should be PopSpException_p. The constructor should also finish without an index exception, which would catch the sentinel being iterated.